Each test fixture that boots the game on a prepared save repeats the same three lines: build a temp path under "game-tests", create the directory, write the prefs JSON. Only then does it construct GameRun on that path. Seeding a save should be a one-step call when constructing GameRun. That removes the copied boilerplate and the System/System.IO imports it drags into every test file.

Right now RoleTests.Game, and the similar helpers in LevelTests, ShopTests, MainMenuTests, ObstacleTests and ReportRespawnTests, each make a Guid-named temp path, create its directory and write a JSON string there. Then they pass the path to GameRun. GameRun's constructor already builds the same kind of path when given null and already creates the directory. So the only missing piece is writing initial contents. I'll add an optional prefsJson parameter next to prefsPath. When it is non-null, the constructor writes it to PrefsPath after creating the directory and before the session loads it. Tests then call it by name, as in prefsJson: "...". I prefer this to a shared test helper because GameRun already owns the path logic.

The two parameters can be combined. Passing both writes the JSON to the given path, and passing neither keeps the current behaviour. In each test file I drop the System and System.IO usings where they go unused. I keep System where other code still probably uses it, as in ReportRespawnTests and MainMenuTests. The existing tests should keep passing unchanged, which shows the seeded values still reach the session.